When a text layout with a title is exported to Word in horizontal orientation, the title and the text should sit side by side in one row. Today the text is pushed onto its own line below the title, as in vertical orientation. The horizontal option should behave as its name says.

When the label is present, the text-layout export calls SetTableTitle on the new table. SetTableTitle always merges cell (1,1) with (1,2), columnCount - 1 times, to join the whole first row into one title cell. That suits a vertical layout, where the title has its own row. In a horizontal layout, though, the title and the text share row 1. Merging that row folds the text cell into the title cell, so the output reads "Note", a line break, then the text, instead of "Note" and the text separated by a tab.

I'll give SetTableTitle an optional MergeTitleRow flag that defaults to true, so every other caller keeps its merge. The text-layout caller passes false only when Orientation is horizontal. I won't skip SetTableTitle entirely for horizontal, because it still applies the formator styling to the title. I also won't test orientation inside SetTableTitle, because it takes a general LayoutElement. A one-column table never merged anyway.

The existing test avoided the problem by forcing vertical orientation. It should now use a plain TextLayout, which is probably horizontal by default, and expect "Note\ttwo variables" on one line.